The font-setup and text-printing code for the 3D panel passes bare numbers to OpenGL, WGL and GDI calls. Examples are the attribute mask, the list index type, the font weight, charset, precision, quality, pitch and family, and the outline format. Nobody reading it can tell what those numbers mean without looking up the Win32 and OpenGL headers, so the code is hard to review and easy to break. I want these calls to read clearly. Rendering and font output must stay exactly as they are now.

Right now `Print` saves state with `glPushAttrib(0x20000)` and draws the string with `glCallLists(text.Length, 0x1401, lists)`. The font setup calls `Gdi.CreateFont` with 700 and a row of 0s and 4s, then `wglUseFontOutlinesA` with a format argument of 1. These are the list-bit attribute mask, the unsigned-byte type, bold weight, ANSI charset, TrueType output precision, default clipping, antialiased quality, don't-care family with default pitch, and polygon outlines. None of that is visible at the call site. The fix is to use the named constants from the `Gl` and `Gdi` bindings instead of the literals. I prefer the bindings' own names over local constants in this class, because local copies would repeat header values that the bindings already carry.

The key point is that behaviour must not change. Each named value has to equal the literal it replaces, so I still need to check the definitions in the bindings. That covers `Gdi.OUT_TT_PRECIS` and `Gdi.ANTIALIASED_QUALITY` both being 4, and `FF_DONTCARE | DEFAULT_PITCH` giving 0. It also covers `WGL_FONT_POLYGONS`, which I reference through `Gdi`, being 1 there. If any of them differs, the font built into the display lists changes quietly.

While I'm here I'll drop the redundant `(long)` cast on the denominator in `MulDiv`. `number` is already widened to long, so the division stays in 64-bit arithmetic and the result is the same. A test can only pin this down indirectly. Printing a string before and after should give the same glyph geometry, and font creation should still succeed without falling into `KillFont`.